The IDataExtender interface still puts a space between each member name and its parentheses and pads the parameter lists with inner spaces, as in "Initialize ( DataProvider provider )". The classes that implement it and the BusinessDomain code that calls it use the same style. This is out of line with the usual C# convention. The mismatch makes the code harder to read, and it adds noise to diffs whenever someone touches these files with a standard formatter. I want the declarations brought to the conventional spacing, with every member and its behaviour left exactly as they are.

Right now IDataExtender declares members such as Initialize, Deinitialize, CanUseLocationInOperation, the two WaitForPendingOperationToComplete overloads, CanEditOperation, RequestOperationEdit, CanAnnulOperation, RequestOperationAnnul, the Get…Requests methods, CanEditPayment, RequestPaymentEdit, OnDocumentAdded, the two CanIncreaseStoreAvailability… methods, GetAllLocationsWithOperationsAccess and GetDatabaseLastSyncTime. All of them use the "Name ( args )" spacing. Nothing is wrong with what they do. The only problem is style: that spacing differs from standard C# formatting. It probably applies across the whole codebase, since MainDataExtenderBase, BusinessDomain and the Operation class all use it too.

I'm only going to touch whitespace. I'll drop the space before the opening parenthesis and the padding inside the parentheses. Names, parameter types, out modifiers, return types and overload order all stay identical, so the interface contract doesn't change. I'm deliberately not reordering members, adding documentation or renaming anything like the msecs parameter while I'm here. Mixing those edits in would hide the purely mechanical nature of this pass. The empty parameter lists, as in Deinitialize and GetAllPaymentEditRequests, get the same treatment and become "Name()".

The same reformat should go through the implementers and callers at the same time so the style stays consistent. That covers MainDataExtenderBase's method signatures and its "new HashSet<long>()" initialisers, the BusinessDomain loops and if conditions, and attribute usages such as DbColumn in the operation class. Other files probably need the same pass, and I'll check them. No test needs to pin any behaviour down beyond confirming that the solution still compiles and the existing tests still pass. A whitespace-insensitive comparison of the files should show no differences at all.